The UI test helper that runs code on the shared window thread is fragile. On Mono, Invoke runs the delegate under the caller's culture rather than the German culture the program sets at startup, so number and date formatting in tests differs from the real program. A window thread that hangs blocks the test run forever. Exceptions raised in the thread's timer or through Application.ThreadException either go unnoticed or break the dialog-answering loop. The helper should keep the window thread's culture across calls, fail with a clear error after a bounded wait, and report stray exceptions in the collected messages.

Today UI calls Fenster.Invoke with a MethodInvoker that runs the action and captures any exception. Under Mono the delegate gets the caller's CurrentCulture, not the culture the window thread was set to at startup. Anything that formats numbers, dates or "Standard" column formats therefore behaves differently in tests than in the program. Invoke also blocks with no timeout. If a modal dialog is never answered, or the thread hangs, the whole test run stalls with no message.

I plan to keep a module-level CultureInfo that starts as de-DE, matching what SetzeLokal does at startup. The delegate applies it to the current thread before running the action and stores it back afterwards. If a test deliberately changes the culture on the thread, that choice carries over to the next call. I considered setting CurrentUICulture as well, but formatting depends on CurrentCulture, so I set only that. To get a bounded wait I switch to BeginInvoke and wait on AsyncWaitHandle for two minutes, then throw a TimeoutException with a clear message. The captured exception is still rethrown after the wait, as before.

The timer's Beantworten handler currently does its work directly. If it throws, for example on a form that closes while the loop runs over OpenForms, the exception escapes into the message loop. I move the body into DialogeBeantworten and wrap the call, adding "Fehler:" plus the message to Meldungen. I also register an Application.ThreadException handler on the window thread that adds "Ausnahme:" entries. Tests that assert on Meldungen, such as Assert.Empty(Meldungen.Skip(1)) in the new export tests, will then catch stray errors instead of missing them. A test should check that de-DE formatting applies inside UI and that these errors show up in Meldungen.